The persisted-settings properties on `Game` are cluttered. Almost every setter copies `value` into a throwaway local with an unhelpful name (`skakecheck`, `checkBox`, `res`, `rated`) before writing it to PlayerPrefs. The integer login and rating counters also pass an integer through a conversion that does nothing. `Score` does the same with its return value. This makes a large file harder to read and review. It also hides whether anything real happens in these setters. I want the setters and `Score` to state directly what they store. Every PlayerPrefs key, stored value and format must stay exactly as it is today.

Right now each boolean setter on `Game` assigns `value` to a local and then calls `PlayerPrefs.SetString(key, local.ToString())`. This covers "Use iAds", "MenuMusic", "SHAKE", "EXPLICIT_MODE", "HasRated", the tutorial flags and the video-ad flags. The integer setters for "LastLoginDay", "LastDayAskToRate", "LastAskToRateMedal" and "ConsecutiveLoginDays" run `Convert.ToInt32(value)` into a local and hand that to `PlayerPrefs.SetInt`. `Score(int level)` reads `PlayerPrefs.GetInt` into `score` and returns it. None of these intermediate steps does any work. A bool local holds the same value as `value`, and its `ToString()` gives the same "True"/"False" text. The names only add noise, and some are misspelled.

For the integer setters, the conversion only looks meaningful. `PlayerPrefs.SetInt` takes an int. Passing `value` straight in compiles only if the property type already converts to int implicitly, and these properties are probably plain `int`. In that case `Convert.ToInt32` is the identity and cannot throw or round. If one of them turns out to be a wider type, the compiler will reject the direct call, and I will see it at once. It will not silently change behavior. I'll still glance at each getter to confirm the declared type.

I'll inline `value` into the existing call. I won't reach for a shared helper such as a generic `SetBool(key, value)`. A helper would be tidier across this many properties, but it adds a new name and a new indirection. It also tempts me to change how booleans get stored, for example switching to `SetInt`. That would break reading of values already saved on players' devices, because the getters probably parse these strings. Keeping the exact `SetString(key, value.ToString())` shape keeps the stored format untouched. I'm leaving the keys alone as well, including the oddly spelled ones and the composite "HasSeenUnexpectedRewardTutorial: " key built from `GamePlay.selectedReward`. That key is still evaluated at the moment the setter runs, just as before. For `Score`, the comment about `level` being an index into `Levels` stays, because it still explains how the key is built.

The same cleanup fits `ShowVungleSuccess` and `ShowVungleError` in the other partial of `Game`. There a message string is parked in a local (`srvd`, `ERver`) only to be passed once to `ShowConfirmationDialog`. I'll pass the literals directly and keep the text character for character, along with the other arguments and the `Game.Coins` line. Rewording or logic changes belong elsewhere.

On edge cases, removing the locals changes nothing for boolean setters. `value` can't be null there, and there are no side effects between the copy and the use. For the integer setters, negative or large values were already passed through unchanged. `Score` still returns 0 when the key is missing. I don't expect anything outside this class to need changes, since every public signature stays the same. Other files that read these PlayerPrefs keys directly would still deserve a quick search to be sure they expect the same format.

A test should pin down the stored representation rather than the code shape. Setting each boolean property should write exactly "True" or "False" under its existing key, and reading it back should round-trip. Each integer property should store the given int unchanged under its key. `Score` should return the stored value for a level's key and 0 when nothing is stored. For the dialog methods, it's enough that the message text passed to `ShowConfirmationDialog` is unchanged.